The material application category enum carries a long tail of alias names that share a value with a canonical category. TrussNail means Fasteners, Unknown means Undefined, HoldDown means FramingConnectors_Holdown, and so on. Code reads as if a wood wall's fasteners were truss nails, and a tie plate's category looks like a separate "unknown" value. We want one name per category, so that every caller states the real category it means. The reported categories must stay exactly as they are today.

In the wood wall integration code, a tie plate's piece is built with MaterialApplicationCategory.Unknown, and wall fasteners use TrussNail in three places. A loose set of fasteners becomes an Attachable with that category's mapped id. Otherwise a ModelEntityItem is created with that category. The piece-creation routine then compares ApplicationCategoryId against the mapped TrussNail id to decide whether each fastener gets its own piece. In the enum these names are only aliases: TrussNail equals Fasteners and Unknown equals Undefined. So the values are right, but the names mislead. TrussNail is truss vocabulary applied to walls, and Unknown hides that the value is simply Undefined.

I am dropping the alias block from the enum entirely rather than marking the names obsolete. Obsolete attributes would leave two spellings in circulation, and the point is that a reader sees the real category. Once the aliases go, every use has to move to its canonical name. In this file Unknown becomes Undefined and TrussNail becomes Fasteners. Elsewhere HoldDown, WoodWallHoldown, MechanicalFastener, Fastener, Wall, None, DropTopOutlookerLegs, NailingRegionSupportMember and the rest need their targets too, and the compiler will point out any stragglers. The fastener check in piece creation must change together with the two places that set the category. If the setter and the comparison used different names, the values would still match, but the code would read as inconsistent.

The underlying values are identical, so the mapped ids should not change. It is probably worth confirming that nothing persists or looks up the enum by name string, since that is where a rename could bite. A test should pin down that a wall's fasteners still map to the Fasteners id, that a loose set still yields one attachable, that a fastener quantity of 0 adds no pieces, and that a tie plate's piece carries Undefined.